On MS Access databases, inserting a device log into a month whose DeviceLogs_ table doesn't exist yet fails, so the first punch of a new month is lost. This happens, for example, with a self-service punch in June when no June table exists. The insert should create that month's table with its usual shape and then store the log, the same way it already works elsewhere.

The insert path catches the exception from the insert and looks at the message. For other cases it creates the missing table and retries with generateInsertCommand followed by eTime_ExecuteNonQuery. One such case is the Oracle branch that matches "does not exist". No branch matches the Jet/Access error "cannot find the input table or query", so on MS Access a missing monthly DeviceLogs_ table surfaces as a failed insert. I'll add an else-if that runs only when DatabaseType is "MS Access" and the message contains that text followed by 'DeviceLogs_. Tying it to the DeviceLogs_ prefix matters: the CREATE statement defines the device-log columns, so it must not fire for some other missing table. The DDL uses Access types (AUTOINCREMENT, Text(n), YesNo, Number) and a primary key named after the table. It also adds a unique index on UserId plus LogDate, so duplicate punches still get rejected.

I'll place it before the Oracle branch, and it leaves that branch untouched. I should check that the column list matches what generateInsertCommand emits for ESS logs. I also need to check whether the index name UIX_UserIdLogDate, which is the same for every table, causes clashes in Access. A test should add an ESS log through Devices.AddESSDeviceLogs for a month with no table, then assert that the DeviceLog grid for that month returns exactly one row.